The ScanCanvas control has leftover names that don't say what they handle. The thumbnail paint handler and the refresh timer's tick handler are named after a generic picture box and an old picture timer. The frame buffer field has a vague name. A few casts do nothing. Rename these so the control reads clearly, with no change in behaviour.

In the designer file, picThumbnail.Paint is wired to pictureBox1_Paint and refreshTimer.Tick to pictureTimer_Tick. Neither name matches the control it serves, so anyone searching for the thumbnail's paint logic or the refresh tick has to guess. I'm renaming the handlers to picThumbnail_Paint and refreshTimer_Tick, following the designer's control_Event convention. The methods in the code-behind must be renamed in step, or the designer file will not compile.

In the code file I'm renaming graphicsB to frameBitmap, because it holds the composed frame that gets drawn unscaled onto the control. I'm also dropping casts that add nothing. Dividing an int by a float or double still promotes the int, and picThumbnail.Width / 2 was already an int. Each result stays the same type and the same value, so zoom and the thumbnail centre behave as before. A test need only show the control still builds, paints and refreshes the same way.